Audio backend and source kinds are declared twice: once in the SoundTouch audio code and once in the shared device configuration, with different members. Values cannot pass cleanly between the two. There should be one set of these kinds, and every name callers use today, including bit-depth names, should keep compiling.

This file declares its own AudioBackendKind (WasapiShared, Asio, CoreAudio) and AudioSourceKind (CaptureEndpoint, OutputLoopback) next to PcmBitDepth. The shared AudioBackendKind instead has WasapiShared, WasapiExclusive, Asio and WindowsInput, and the shared AudioSourceKind has CaptureEndpoint and RenderLoopback. Because these are separate types with different members, a value from one cannot be handed to code expecting the other without casting or remapping. The numbering probably differs too, so a plain cast is unsafe. Writing a mapping layer would keep two sources of truth, so I am deleting the local enums and extending the shared ones: CoreAudio becomes a real member, and the local spellings, such as OutputLoopback, become aliases. PcmBitDepth gets Int16, Int24, Bits24 and Pcm24 aliases for the same reason.

Aliases share numeric values. That means a switch with both an alias and its canonical name as case labels fails to compile. ToString on such a value may also return either name, so anything that persists these kinds by name still needs a look. Files in this namespace probably need a using for the shared namespace. Tests should pin that (int)PcmBitDepth.Int24 is 24, that OutputLoopback equals RenderLoopback, and that CoreAudio is distinct from every other backend.